Each time the help or FAQ window is opened from this form, a new frmHelpShow dialog is created and shown modally, but it is never released once it closes. Repeated use leaks window handles and resources. Closing the help dialog should free its resources.

There are two places that open help. One builds a frmHelpShow from Name.Substring(5, 2) and a data table, named jalriFenHelp. The other passes "CT", getAllFAQInfo() and "3001028" to frmHelp. Both call ShowDialog and then let the variable go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any controls or data it holds stay alive until finalization. If users open help repeatedly, these pile up.

The fix is to call Dispose right after ShowDialog returns in both places. A using block would also handle the case where ShowDialog throws. I'm keeping the explicit Dispose call to stay close to how the surrounding code is written. Nothing reads from the dialog after it closes, so disposing it right away is fine. A test should open and close help many times and check that the GDI/user handle counts stay flat.